Firmware upgrades for DupliDisk units connected over a serial port do not go down the right path: the upgrade routine checks the transfer protocol against the wrong value, so serial units are not flashed the way they should be. Separately, the firmware FTP site and the page used to test for an internet connection are fixed in code. Both should be configurable per installation, without a rebuild.

In the upgrade routine, the choice between calling MainForm.ProcessFlashFileDD4 and the other branch depends on whether DD4TransferProtocol equals TransferProtocol.TCPIP. When a serial DupliDisk is registered, MainForm sets DD4TransferProtocol to DD4ProtocolTransfer.Serial_Port, so this check compares against a member of a different enum. That mismatch is probably why serial units miss the flash path. The fix is to compare against DD4ProtocolTransfer.Serial_Port, the value the detection code actually stores. I will not add a numeric cast to keep TCPIP working, because that would hide the mismatch instead of fixing it. I still need to check that the else branch is the right one for every non-serial device, and any other place that compares DD4TransferProtocol.

The firmware FTP host is currently a Const, and IsInternetConnectionAvailable always probes one hard-coded URL. I will read both from My.MySettings.Default. The constant becomes a ReadOnly field, because a Const cannot hold a settings value. This follows what LogSupportManager does for its own FTP site. Both settings need entries in the settings file with sensible defaults. A probe URL that is empty or malformed will make the Uri constructor throw, so the default must be valid. A test should confirm that a serial-registered device reaches ProcessFlashFileDD4 during an upgrade, and that changing either setting changes the FTP host and probe target that are used.